Every time DoplerScriptHard's hit flash runs, a new tinted material is created and never cleaned up. Repeated hits, or a long fight, keep piling up orphaned materials. The hit flash should look exactly as it does now, without leaking materials.

AnimateHit currently builds a new Material from originalMat on every call, even when val is -1 and the copy is never used. When val is not -1, it tints the copy with 5 - 20*val and assigns it through Renderer.material. When val is -1, it puts originalMat back. Nothing ever destroys the copy that the renderer held before, so each flash frame leaks one material. The -1 call leaks one more, which is created only to be thrown away.

My plan is to check the renderer's sharedMaterial first. If it is not originalMat, it must be a copy from an earlier call, so I destroy it. I then create a new copy only inside the tint branch. Reading sharedMaterial instead of material matters, because reading material would make Unity clone the material again. The comparison against originalMat protects the shared asset from being destroyed. A test should run a tint followed by -1 and check that originalMat survives and that no stray copies stay alive. The sibling enemy scripts probably need the same treatment.